When scrolling the home screen's book list quickly, book covers sometimes end up on the wrong row. A recycled row can show another book's cover once a slow cover load finishes. Each row should only ever show the cover of the book it currently displays.

The bind method sets the title, then awaits model.CoverImageFile() inside an async void path and writes the result into h.BookCoverImage. The existing comment already admits the flaw. If the RecyclerView recycles and rebinds the holder to another book while the await is pending, the late result still lands on that holder. The row then shows a stale cover, and if two loads race the last one to finish wins. Cancelling the pending load would be heavier, since CoverImageFile probably takes no cancellation token. So I'll record on the holder which model it was last bound to, as a BoundModel field set synchronously before the await. After the await, I drop the result if the holder has since been bound to a different model.

Reference equality on BookViewModel is enough because the check only asks whether this exact bind is still the latest. Rebinding the same model instance lets its result through, which is harmless. The existing comment needs updating to describe the new behaviour. A test should bind a holder to model A, then rebind it to B before A's cover task completes. It should check that A's completion does not change the cover and that B's does.